The automation session classes do not compile cleanly against the ValreVo interfaces. For example, IADSession's properties such as Name, Root, Parameters, GeometryFactory and SessionType are implemented only through getter-style methods (get_Name, get_Root and so on), never as properties. COM/.NET clients that access the session through the interface need these properties to resolve. Separately, the workspace save path should record the mediator it builds, so it can be referred to after the save.

The session class exposes its data through Java-style accessors like get_GeometryFactory, get_Identifier, get_IsGUIVisible and get_Type. The ValreVo.IADSession contract expects C# properties, so the interface members have no implementation. Sibling classes need the same work for their own interfaces: the assembly session, part session, design point, axis, plane and exploded view. I'll add explicit interface property implementations that simply forward to the existing get_ methods. I'm not renaming or converting those methods, because other code probably still calls them directly. Explicit implementation also keeps the class's public surface unchanged. In the part session, the public virtual properties become explicit IADPartSession members, and I'll give IADSession its Name, Root, SessionType and Parameters there too. Each forwarder's type has to match the interface exactly, for example IObjectCollector for SelectedObjects and object for PreviewSnapshot.

In the save-workspace path, the SaveWorkspaceMediator built for the root session and its sub-sessions is currently a local variable only. I'll also store it in lastSaveMediator, whose field declaration still needs to exist or be added. A test should cast each session to IADSession and check that every property returns the same value as its matching get_ method.